The reference wrapper classes no longer line up with the interop API they call. Every native call made through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref exc`. The invoke entry point probably now declares that parameter as `out`, so these call sites stop compiling, and the wrappers for `ActionPotentialUnhappinessWarningReference` and the other reference types with them. The wrappers need to build again against the current API without any change in behaviour. Native exceptions must still surface as managed ones, and returned values must unbox exactly as before.

Every wrapper in this class follows one pattern. `ActionPotentialUnhappinessWarningReference` has a constructor, the static `Identifier` getter, the virtual `ID` getter, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance`. Each one declares `IntPtr exc = default(IntPtr)` and builds an argument array. That array is either a null `IntPtr*` or a one-slot `stackalloc` holding the list pointer. The method then calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the result unboxed or wrapped.

The trouble is the fourth argument. The invoke entry point now most likely takes the exception pointer as an `out` parameter. It fills that slot; it never reads it. A `ref` argument cannot bind to an `out` parameter, so each of these calls is a compile error. The same pattern shows up in `GoalTimesReference`, `GoalDataListReference`, `PlayingTimePathwayEntryReference` and probably many more reference classes. Fixing one file will not get the build through, so I have to sweep all of them.

I could add a compatibility overload that takes `ref` and forwards to the `out` version. I could also pin the interop dependency to an older version. The overload would have to live in the interop library, which isn't ours to patch. Pinning would hold us on an API we are moving away from. The simplest fix is to pass `out exc` at each call site. It matches the callee's real contract, and nothing else in any method has to change.

I'm keeping the `IntPtr exc = default(IntPtr)` declarations. They are harmless with `out`, because the callee must assign the slot anyway. Keeping them also keeps the edit to a single token per call, which makes the sweep easy to review. The order of operations has to stay as it is. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox` in `Identifier`, `ID` and `GetPropertyCountInternal`. If the native call threw, the returned pointer is not a boxed value we can read.

The virtual calls still resolve through `il2cpp_object_get_virtual_method` on the object's runtime class, so native overrides keep working. The static calls still pass `IntPtr.Zero` as the instance. Argument marshalling is untouched. Some files cast an `IntPtr*` to `void**`, and others use `void**` or a literal `null` directly. All of these work with the new parameter mode. `GetInstance` makes the same call and needs the same edit before it wraps the returned pointer.

To test this, the first check is that every reference class compiles against the current interop library. The uncovered files will show up as build errors, so the compiler is the best sweep. On the runtime side, a test should call a native method that throws and confirm that a managed exception still comes out of `RaiseExceptionIfNecessary`. It should also confirm that `Identifier`, `ID` and `GetPropertyCountInternal` return the same `ReferenceID` and integer values as before. Finally, `GetProperties` should still fill the list the caller passes in, and `GetInstance` should still return the expected singleton.